The Venn graph controls for two, three and four samples show stale or empty text and colours. Sample names, region counts and region brushes are filled in when a model is set. By then the XAML bindings have already read the properties, so the new values never reach the screen. Once a model is set, each control should show that model's names, counts and region colours, so users see the real overlap figures rather than blank or default labels.

VennGraph_3 sets DataContext to itself and exposes plain auto-properties: the region brushes such as RegionAColor and RegionBColor, the sample names, and the per-region up, down and contra count strings. SetModel copies values from the model into these properties, for example ABC_UpCount from model.GetUpCount("ABC"). Nothing announces that they changed. WPF reads each binding when the DataContext is set, and without a change notification never reads it again. The class comment already admits this: a value set after a binding has read it never shows. VennGraph_2 and VennGraph_4 have the same flaw, so all three need the same fix.

One way would be to turn every auto-property into a backing field with a setter that raises a notification. Across three controls with dozens of properties that is a lot of churn, and SetModel is the only place they change in bulk. Instead I will implement INotifyPropertyChanged on the control. SetModel will raise PropertyChanged once at its end with an empty property name, which WPF takes to mean that every property changed, brushes included. Any other code that assigns one of these properties outside SetModel still won't refresh; that probably needs a look. If nothing has subscribed yet, the null-conditional call does nothing. I also need to update the comments that describe the missing notification. A test should set a model after the control is built and check that the bound text blocks and region fills show the model's names, counts and colours.